Report code written against the older grid API passes cell styles such as bold, italic, large font, alternating-row shading, span-all-columns and a line break after the cell. It also often leaves out the font style, or passes a separate horizontal style. Today the Write extension on IReportGrid cannot take those calls: the font style must be given, there is no way to pass a horizontal style, and those cell styles are dropped. I want those calls to compile and render on the current grid as closely as the grid allows, so old reports keep their look without each caller being rewritten.

Right now the Write overload that takes an alignment requires a ReportGridFontStyle and takes one optional ReportGridCellStyles value. It forwards the alignment, the font style cast to ReportGridFontStyles, and the cell style run through ToCurrent. ToCurrent only knows header, row-header, label, bold (through SegmentLabel or Important) and shaded. The enum is gaining the older members AlternatingRow, Bold, Italic, LargeFont, Monospace, SpanAll and NewLineAfter. With the current ToCurrent, every one of them would map to nothing.

I'll give the font style a default of Regular and add a trailing horizstyle parameter that defaults to None. Older call sites pass the horizontal shading separately, so I OR it into cellstyle before anything else and handle the two the same way. Explicit Bold joins SegmentLabel and Important as a source of CurrentCellStyles.Bold. Italic maps to CurrentCellStyles.Italic, AlternatingRow to ALTERNATE_ROW_BACKGROUND, and SpanAll to Merge. Putting these mappings inside ToCurrent keeps them in one place, so any other caller of ToCurrent benefits too.

Two flags are not really cell styles. LargeFont becomes a fontSize argument: a public LargeFontSize constant of 14 when the flag is set, and null otherwise so the grid's default stays in force. NewLineAfter becomes a grid.LineFeed() call after the write, which matches what the old grid did without adding a new cell state. Monospace has no counterpart on the current grid, so I drop it quietly and say so in the constant's doc comment rather than throwing, because failing on a cosmetic style would break working reports.

There is one edge case to watch. Some enum aliases, such as HorizShade and VerticalShade, are just Shaded, and Regular and Standard equal None, so they fall through the existing checks. Existing calls that pass all four arguments keep the same parameter order, so they should still bind. Tests should check that Bold and Italic set the matching current flags, that SpanAll gives Merge and AlternatingRow gives the alternate background, that a style passed through horizstyle is applied, that LargeFont sends size 14 and no flag sends null, and that NewLineAfter causes exactly one LineFeed.